When part of the title text in the tab container's title control is selected, the selection highlight is drawn in the wrong place. It starts at the width of the preceding text measured from the control's left edge, so it sits left of the characters it should cover. For example, selecting the second letter of "ab" highlights a spot over or before the first letter. The highlight should sit under the selected characters where they are actually drawn, so users can see what they have selected.

In the paint code, the highlight point starts at _EditableAreaTopLeftPosition and is then offset by the width of the text before the selection minus that same X. The comment admits this cancels the area's left edge, so pt.X becomes just the text width. Only the clamp that follows stops it from starting left of the editable area, and that clamp moves pt.X back to the area's left edge, which the comment gives as 14. The text itself is drawn from the area's left edge. Any selection whose preceding text is at least as wide as the area's X is therefore shifted left by the area's X.

The fix is to offset by szfStart.Width alone, so pt becomes the area's left edge plus the width of the preceding text. I keep the clamp, because the area's left edge is still the lower bound, but I cut its example from the comment because it no longer describes a real case. I also rewrite the comment above the offset. An empty prefix now gives 14 directly rather than through the clamp. I don't try to adjust the clamp instead, because the offset itself is what's wrong.

The test paints the control to a bitmap through OnPaint. First it finds the horizontal ink span of "a", then the first ink column of "b" in "ab". It then selects index 1 with length 1 and scans a row at y=50, inside the editable area but below the letters, for the leftmost pixel that isn't white. That pixel must fall between the midpoint of "a" and the start of "b". Under the current code the highlight probably starts near the left edge of "a", which fails this bound.